Every call to doDirectDL in the ElvaNex download control arms timer1, so the download always starts about a second later. Callers should be able to set the download mode and access permissions without the download starting. The automatic start should happen only when the caller asks for it.

Right now doDirectDL(bIsDiff) picks the differential or full radio button, forces chkAccessAuth on, and then sets timer1.Enabled to true unconditionally. The first tick (1000 ms) then starts the download. A caller that only wants the control prepared still gets a download. The simplest fix is a second boolean, bAutoDL, that goes straight into timer1.Enabled. The mode and access-auth setup stay exactly as they are. I would rather not split this into two methods, because the timer is the only thing that differs.

Every existing caller has to be updated to pass the new argument. Callers that rely on the automatic start should pass true, and I still need to check each of them. The file also moves to the IxleLix Rac2000Download through an alias, matching the other download controls. A test should check that timer1 stays off when bAutoDL is false, and that the radio buttons and chkAccessAuth are set the same way in both cases.